Parts of the reel logic use throwaway names: `c` for the reel counter, `z` and `s1` for the parsed symbols, `o` for the visible row. This makes the parsheet loading and slot-line filling hard to follow. They should read clearly, with behaviour left exactly as it is.

The loader opens Content/parsheet.dat and reads it line by line. Each line becomes one entry of vReels, split on ';' and parsed to ints, and a counter advances per line until Peek reports nothing left. Later, a spin picks a start index with CasinoRNG.GetNumber and copies three consecutive entries of vReels[line] into slotLine, stepping slotIndex and checking it against Count. The logic is fine, but `c`, `z`, `s1` and `o` hide what they stand for. I'm renaming them to reel, symbols, symbol and row. This sits alongside the wider cleanup that fixes Loose→Lose and ammount→amount elsewhere.

This is a pure local rename. There are no signature changes and no callers to update in this file. The foreach variable `s1` must not collide with the outer `Stream s`, and `symbol`/`symbols` don't collide either. I'm not touching the loop bounds, the wrap check or the RNG range, so any test should show the same reel contents and slot lines as before. Existing tests pinning parsing and the three-row fill should pass unchanged.